Page-level code that shows a layout page needs to build element meshes and materials without always having a texture or texture dictionary to pass. Also, a torn-down element still keeps its list of child elements, leaving stale references behind after cleanup.

The cleanup block already nulls m_Bound, m_Font, m_Area_Texture, m_Mgr and m_Rend, but it leaves m_Children filled. Any element that is torn down still points at its children, which may themselves be gone. Clearing the list there matches how the other references are dropped. I clear it rather than assigning null, so code that iterates m_Children afterward sees an empty list and does not throw.

The new page class builds its elements' meshes on first show, and it will call P_takeMtrl and loadT2D without a texture or dictionary in hand. Giving p_t2d and p_dict a default of null keeps the existing callers unchanged and avoids adding overloads. I still need to check that both method bodies actually handle null: no dictionary lookups or inserts, and no texture assignment without a guard. A test should cover three things: loadT2D(true) with no dictionary, P_takeMtrl() with no argument, and that m_Children is empty after cleanup.